The player tests only check that DiceRace runs for a short span and lists a few roots. They never show that a game reaches its first turn with its tween animation running. WheelRace should be able to run past its main screen, log the start of the first turn, and show the turn indicator sliding into place even though its material art is missing. Each test should start as a fresh process would, without tween controllers left over from earlier tests.

When the player's fallback resolver is asked for a missing object, it currently creates a GameObject for some types, a ScriptableObject for concrete ScriptableObject types, or calls a parameterless constructor for other concrete UnityEngine.Object types. That probably leaves Material and Texture without a usable instance, so GameState.showTurn likely fails before the turn indicator's tween starts. I want a blank Material built with a null shader and a 1×1 Texture2D to stand in for missing art, so the animation code has something real to work with. A second problem comes from the test fixture. Engine.Reset destroys the pooled tween controllers, but Animation2D's static lists "pool" and "activeAnimationsTweens" still hold references to them. A later test would then reuse destroyed controllers. The test constructor should clear both lists by reflection, because they are non-public statics and there is no public reset for them.

I am replacing the DiceRace smoke test with one for WheelRace that runs 140 frames with no clicks. It should check that MainScreenAndPlayerSelect, GameState and GameInfo appear as roots and that "[Log] Showturn started:0" is printed. The indicator slides from y 7 down to 0, so partway through the slide y should lie between 1 and 6 with x and z at 0.0. A tight regex on that position pins down that the tween is actually moving and is neither stuck at its start nor already finished.